In the report table built in this form, the E1 restriction rows ("E1: Integraal bosreservaat" and "E1: Gevoelig voor exploitatie") put the raw pixel count into the area column. The null-management rows above them convert pixel counts to hectares. Because of this, the units within one table don't match, and totals or comparisons come out wrong. The restriction rows should report area the same way the null-management rows do.

Right now, for each NPHelement in the restriction lists with NumberOfPixels > 0, the code adds a row with the period, the species name, e1.NumberOfPixels as-is, and the label. An existing comment even says this differs from the null-management rows, which do convert to hectares. That inconsistency is the bug. The mixed units make the area column meaningless once rows are summed or compared. I'll apply the same rule here. When Parameters.IsBeslissingsNiveau1() is true, the value stays the pixel count. Otherwise it becomes NumberOfPixels times 0.1, which treats each pixel as 0.1 ha. Both branches are cast to decimal so the column gets one consistent type.

I should confirm that the null-management rows use exactly this factor and condition. I should also check the area column's declared type, since it previously took an integer. Both the Integraal and Gevoelig loops need the same change, and I'll rewrite the stale comment. A test should check both beslissingsniveau modes: with level 1 the count passes through unchanged, otherwise a count of 10 yields 1.0. Elements with zero pixels should still produce no row.